On the material issue and material return screens, the entry number offered for a new record is sometimes wrong. When the number drop-down gets populated for a new issue or return, it shows the value of the hidden entry number text box, not the freshly generated issue or return number, so users see a stale or empty number. Batch lookups when adding items also always check location 1 instead of the logged-in user's location, and batch numbers that are not purely numeric fail. Entry numbers and batch lookups should reflect the user's actual location and data.

In the issue mode branch, the form computes the next number with DbModule.getEntryNoWithYear("MaterialIssueNo", DbModule.loginLocationId) and assigns it straight to cmbMrEntryNo.Text. A little further down, on the path that sets up the combo for a new entry, it adds txtEntryNo.Text to the items and sets the combo text to txtEntryNo.Text.Trim(). The return branch has the same structure with "MaterialReturnNo". So the generated number is shown briefly and then overwritten by whatever txtEntryNo holds. That box belongs to a different entry flow and is probably not the material issue or return number at this point, which explains the wrong or blank value users see.

The simplest correct fix is to capture the generated number in a local variable, newIssueNo in the issue branch and newReturnNo in the return branch, assign it to the combo text as before, and reuse it when adding to Items and setting Text in the else path. I don't want to read cmbMrEntryNo.Text back instead. Code between the first assignment and the else block may change the combo's text or DropDownStyle, so a read-back is fragile. Calling getEntryNoWithYear a second time would also be wrong: it costs an extra call, and if the helper reserves or increments anything it could return a different number.

Separately, the batch lookup command cmdBn for select_batchId_on_itemId_IgId_batchNo binds @pLocationId to the literal 1, so users at any other location resolve batches against the wrong location. It should use DbModule.loginLocationId, the same value the entry number helper already uses. @pBatchNo is declared as SqlDbType.Int. A batch number is an identifier that can contain letters or leading zeros, so it should be VarChar. I still need to check that the stored procedure's parameter is a character type and that the callers assign a string, not an int. DbModule.loginLocationId has to be set before this setup code runs. Since the same static is already used for entry numbers, it probably is.

For edge cases, the else path trims the stored value when setting Text but adds it to Items untrimmed, just as it did with txtEntryNo. I'll keep that behaviour. The other branches of the if/else around it keep their own logic and are outside this fix.

A test should open the form in issue mode and in return mode with a non-empty txtEntryNo. It should assert that cmbMrEntryNo shows the generated number and that its Items contain that number, not the text box value. A second test should look up an alphanumeric batch while logged in at a location other than 1 and check that the correct batch id comes back.